The rank-order interface code in the Wordvote interface namespace is hard to follow because of its local names. The random generator is called pRand. Both shuffle loops use a bare y counter. The hint list in the redraw path is called rankSubmit, even though it holds the positions already ranked and is a different thing from the RankSubmit label table. A one-use local, iwvGame, exists only to cast the game before a single call. I want these names to say what they hold, with no change at all to behaviour, so the shuffle and redraw logic is easier to review and maintain.

The constructor path builds a one-way mapping over the answer indices. It shuffles that mapping with a Random seeded from DateTime.Now.Ticks, doing swapCount = 2 * answerTexts.Length random swaps. It then walks the mapping in pairs, oneWay.Length / 2 times, to build correctRankOrder. Both loops count with y, and the generator is pRand. Neither name tells a reader anything. The "p" prefix is unclear, and y suggests a coordinate, not a swap counter. I'll rename the generator to random and both counters to swap. These are purely local renames. The seed, the bounds passed to Next and the loop limits stay exactly as they are, so the permutation produced for a given tick is unchanged.

The redraw path is the more misleading spot. The hint is cast to List<int> and stored as rankSubmit. Its Count then indexes rankOrderContent.RankSubmit to pick the left-hand label. Having rankSubmit and RankSubmit side by side invites someone to think they are the same list. In fact one is the set of positions already ranked, and the other is the table of prompts. Calling the local rankedPositions matches the comment above it, which already talks about "a non-empty list of ranked positions". It also reads naturally in the Contains(checkIndex) test that decides yellow versus grey-on-blue colouring. The null-or-empty check and its ArgumentException text stay as they are. The RankSubmit[rankedPositions.Count] lookup keeps its current bounds assumption, which the comment already documents.

In the submit handler, iwvGame is assigned from game as IWordvoteGame and used once. I'll fold the cast into the call. Behaviour is identical: if the cast yields null, the call still throws a NullReferenceException at the same point, just as it does now. I considered a direct cast instead, but that would change the exception type. Adding a null guard would change behaviour too. Neither belongs in a rename-only change. node.Player as WordVotePlayer stays as it is.

Nothing outside this method scope should need to change, since all the renamed identifiers are locals. Fields like correctRankOrder and members like rankOrderContent.RankSubmit and specialButtons.LeftText keep their names. I'll do a quick search to confirm that no other local named random or swap already exists in the same scopes. A collision would either fail to compile or shadow something. The two loops are in separate blocks, so reusing swap in both is fine, as y was before.

No new test is strictly required for a rename. If tests exist or get added, they should pin down two things. First, for a fixed seed, correctRankOrder comes out identical to before. Second, a redraw with a given hint list picks RankSubmit[hint.Count] as the label and colours exactly the indices contained in the hint. That would catch any accidental edit to loop bounds or conditions made during the rename.